The rules tests cover only the price tables behind the shop and upgrade jobs. Nothing pins down how much stage experience a won stage gives. The wanted outcome is a test showing that the latest episode's stage gives its full experience and one episode behind gives half. That would catch regressions in experience rewards.

The rules test class so far checks only PriceData lookups, for example that an out-of-range weapon purchase leaves gold at -1. The experience a won stage pays out, CVUserLevel.GetExpStage, depends on GameData.user.NextEpisode, and no test exercises that. I don't want to hard-code the experience values, since those tables may be tuned. So I read the full value off once, with NextEpisode set to 2 and episode 2 requested, and treat it as the baseline. I'm assuming the base experience is the same for episodes 2 and 4, which I still need to confirm against the table. If it isn't, I'll compare against each episode's own value instead.

The test sets up a fresh User and sets NextEpisode to 2, then reads the baseline. It then moves NextEpisode to 4 and asserts that episode 4 yields the same amount and episode 3 yields that amount divided by two. Integer division covers an odd baseline. I'll also widen the class comment to mention the won-stage job.